The HQItem query helper no longer builds against the current GalriVik query library. Its equality and list-membership filters still refer to operator names that the library's DataqueryOps enumeration no longer offers under those names, so the project fails to compile and none of the HQItem search filters can be used. Sibling helpers for local items, items and scale batch details have the same problem. The HQItem helper should use the library's current operators so that every existing filter (exact, case-insensitive, contains, starts/ends-with and value lists) keeps working as before.

Each column in this helper follows the same pattern. There is an Equals setter, an EqualsNoCase setter, a setter driven by a QueryOption code ("C", "E", "SW", "EW", "ENC", or empty), and a list setter that builds a DataQueryCriteria with StaticInValues. The string columns are No_Ingredients_Overwrite_YN, Label_Format2_TX, Label_Format_TX, Update_Base_Case_Costs_YN, Auto_Update_Cost_YN, Web_Item_YN and Serialize_YN. The decimal columns Desc_Font_Size_NR and Ingredient_Font_Size_NR have only an equals setter and a list setter. Every equality call passes GalriVik.DataqueryOps.Equal, and every list criterion sets .op to GalriVik.DataqueryOps.IN_List.

The build fails because those member names no longer match the enumeration. The related helpers show how far the drift goes. One uses DataqueryOps.Equals, another uses DataqueryOps.IN, and this file uses Equal and IN_List. The library now spells equality as _Equals and list membership as InQuery. The leading underscore is probably there so the member does not collide with the Equals method every type inherits, but that still needs a look in the library itself. Either way, these are the names the library gives, so these are the names I have to use.

I could add a local alias or a small wrapper module that maps the old names onto the new ones. That would leave the helpers untouched. I prefer to write _Equals and InQuery directly. The sibling helpers are moving to the same two names, and a shim would keep a fourth spelling alive in the codebase. The calls are mechanical and sit in one place per column, so direct replacement is cheap and easy to review.

The edit must change only the operator and nothing else. The case-insensitive flag has to stay exactly where it is. The Equals setters and the "E" branch pass no trailing True. EqualsNoCase and the "ENC" branch pass True. Contains, StartsWith and EndsWith are unchanged and still pass True. The guards stay as they are. String setters exit on Nothing or whitespace-only input but otherwise send the value with its spaces intact. The decimal setters check IsNumeric before CDbl, skip zero, and convert with CDec before sending. The order of the QueryOption branches is also unchanged, so an empty option is still handled by the "E" branch. In the list setters, only .op changes. The colname and StaticInValues assignments stay the same, as does the check that decides whether a criterion is built at all.

Beyond this file, LocalItemQueryHelper, ItemQueryHelper and ScaleBatchDetailQueryHelper need the same renaming. The ScaleBatchDetail numeric setters currently call AddCriteria without any operator, so they should pass _Equals explicitly to match the other helpers. It is worth searching the whole solution for any remaining Equal, Equals, IN or IN_List references on DataqueryOps, including in callers outside the helpers, because a single leftover will keep the build broken.

Compiling the project is the first check. Beyond that, a test should build an HQItemQueryHelper and call each setter with a representative value. For every equality setter, including each QueryOption branch, the resulting criterion should carry _Equals on the correct column, with the case flag set only for the NoCase and "ENC" paths. The list setters should produce a single criterion with InQuery and the same values that were passed in. The decimal setters should add no criterion for "0" or non-numeric text, and should add a Decimal criterion with _Equals for "12". An empty QueryOption should produce the plain, flag-free equality criterion.